When a user taps "Enviar un comentario", the feedback email already goes to the support address with the "Comentarios App Demo" subject, but it does not say which app version sent it. It should carry the app name, version name and build number from the manifest, so support can tell which build a comment refers to.

Right now the test only checks that tapping "Enviar un comentario" produces an email to atencion.clientes@tienda.example with the "Comentarios App Demo" subject. Nothing in that email identifies the build. The values already live in the Android manifest as the label, versionName and versionCode. So the fix is for the feedback action to read them and write them into the email, rather than hard-coding a version string that would go stale with every release. The code that builds the email probably sits in another file and still needs a look.

In the test, I keep the result of the tap in a variable so I can assert twice against it. The existing check on recipient and subject stays. A second check pins the exact text "JaldeTix - Version 1.0 - Build 1", which fixes both the values and the separator format. I also need to confirm that the fake phone's email output includes the body, not only the address and subject, or the new assertion can never match.